IsOriginalGame and IsAffiliate report the opposite of what their names say. An affiliate build is treated as the original game, and the original game is treated as an affiliate. Any branching on these checks picks the wrong behaviour. Each should answer its own question, and both should still return false when project settings are missing.

Right now IsOriginalGame returns true when settings exist and AffiliateSettings.IsAffiliateApp is set. IsAffiliate returns true when settings exist and that flag is not set. The two are simply swapped. The doc comment on IsOriginalGame describes this swapped behaviour, so it is just as wrong. The fix is to move the negation from IsAffiliate to IsOriginalGame and rewrite the comment to match. I could have had one method call the other and negate its result. That would break the missing-settings case: both methods must return false when ProjectSettings.GetInstance() returns null, and negating would make the derived one return true. So each method keeps its own null guard.

Callers that may have worked around the inverted results still need a look. A test should cover three cases: with the flag set, IsAffiliate is true and IsOriginalGame is false; with it clear, the results are reversed; with no settings, both are false.